The tab-separated config rows that hold mount data (position, rotation and scale) are parsed with whatever culture the machine is running under. On a system whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw a format error, and mount placement breaks. The data is authored with a decimal point. Loading should give the same floats on every machine regardless of regional settings. The same problem affects the other Shark data rows that parse positions, rotations and scales, so those should behave consistently too.

Right now both the initial load path, which reads ID, MountModel and BindPoint and then fields 3 through 9, and the deferred path that re-splits the kept dataRow on tabs, call float.Parse with no format provider. That means PosX, PosY, PosZ, RotaX, RotaY, RotaZ and Scale all depend on the thread's current culture. The existing comment even admits that the decimal separator has to match the current culture. That is fragile, because the data files are fixed text and the player's locale is not. Under a comma-decimal culture a point is probably treated as a group separator or rejected, so a value either silently inflates or throws.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both methods and to add the System.Globalization using. I also want to update the comment so it says the separator is a point. I'm choosing this over setting the thread culture globally at startup. A global switch would also affect display formatting and would be easy to lose, while an explicit provider at each parse keeps this class correct on its own. The int.Parse calls on the ID stay as they are, since integers without separators don't vary here. Both methods have to change together, because the deferred path must match the first one column for column.

The same pattern runs through the sibling row classes: the animation/scale row, the effect row with its X, Z, Y order, the character row with columns 10 to 12, the face-direction row and the scale XYZ row. They all get the same treatment so no table is left culture-dependent. Any remaining float.Parse elsewhere in the project still needs a look. A test should set CurrentCulture to something like de-DE, parse a row containing "1.5", and assert that the result is 1.5 from both the initial and the deferred parse paths.